Closing the main monitoring window with its title-bar X does not quit the program the way the Beenden button does. The process keeps running with no window showing. Closing the main window should end the application, except when the window closes itself after opening another window such as Einstellung or Log.

Right now only Button4_Click calls End, and that is the Beenden path. frmMonitoring has no FormClosed handler, so closing it through the window frame leaves the process running. Just calling End in FormClosed would be wrong, because the form also closes itself after it brings up other windows like Einstellung or Log. Ending there would kill the window the user just opened.

So in a handler on Me.FormClosed, I loop over Application.OpenForms and leave early if any form other than Me is still visible. Only if none is visible do I call End. Checking Visible matters, because hidden forms probably stay in OpenForms and should not keep the process alive. A test should confirm three things: the X quits when no other window is visible, the form closing itself while Log or Einstellung is open leaves those windows running, and Beenden still behaves as before.